The test harness that runs several Game instances in one process only works on ARM64, because the path to the software rasterizer driver is hard-coded to the aarch64 library directory. On x86_64 machines the second game session can crash. The tests should run reliably in one process on both architectures.

Right now the test method pins the GL-related libraries by calling NativeLibrary.Load on libGL, libEGL, libEGL_mesa, libglapi and a swrast_dri.so path, and it does this each time it runs. The aim is to stop SDL_Quit from unloading them, because the next Game would then call into stale addresses. The driver path is fixed to /usr/lib/aarch64-linux-gnu/dri, so on x86_64 that load fails, probably by throwing.

I'll choose the directory from RuntimeInformation.ProcessArchitecture: "aarch64" for Arm64 and "x86_64" for anything else. I'll move the loading into a static constructor of Play, so it runs once per process and before any Game is created, not again inside each test. Keeping a single list beats maintaining separate hard-coded lists per platform. Other architectures still fall back to the x86_64 path, which is acceptable for now. The EGL hint stays where it is. A test should create two Games one after the other in the same process and pass on both Arm64 and x86_64.